SyncData_Record has two problems. First, when AddFieldItem rejects an item because it breaks the record's rules, the item is left in the record anyway, so a caller who catches the exception is holding a record that is already invalid. Second, a record that comes back from data contract deserialization cannot be used. Adding a field or a child uuid to it fails, because its internal collections were never created. A rejected add should leave the record as it was, and a received record should accept new fields and children like a new one does.

Today AddFieldItem appends the item to FieldsAndValue and to the per-type list in _SyncFieldsAndValue, creating that list if needed, and then calls CheckRuleOfSyncRecord. If the check throws NotSupportedException, both additions stay. The doc comment even says so. The existing test asserts two entries after the rejected add, and it should expect only one. I want to undo the add rather than validate first, because CheckRuleOfSyncRecord reads the record's current state, and the item must be in place for the check to see it. So I catch NotSupportedException, remove the last element from FieldsAndValue and from the per-type list, drop the dictionary key if that list is now empty, and rethrow. The empty-key case matters because the add may have just created that list, and leaving an empty entry would change what Get_SyncFieldsAndValue reports.

For deserialization, DataContractSerializer runs no constructor. _SyncDataReferChildUuids and _SyncFieldsAndValue are not data members, so on a received record they are null. An [OnDeserializing] callback that creates them empty fixes this. The constructor keeps its own setup for normal creation. The index is not rebuilt from the received FieldsAndValue, so after the round trip it starts empty. That is acceptable for now, and the test should state it plainly.

The tests should cover two things. First, a rejected add leaves exactly one field. Second, after a DataContractSerializer round trip through SyncData, the record keeps its two fields and has no children, and it accepts both AddFieldItem and Add_SyncDataReferChildUuids, with a single FNE entry in the index afterwards.